Several screen tests build the scene objects they need by hand. The loadout slot buttons are made when missing. The score screen's first reward card and its prize sprite, effects and count label are all made in the test. So the tests pass even when the host's scene setup is missing those pieces, and they never check that a card in the real layout lines up with its own prize slot. The tests should use what the loaded scenes actually provide. They should also cover the free-gold button on the spinner's "not enough gold" popup, which is untested today.

Right now `Focus` looks a slot up by name and, if `GameObject.Find` returns nothing, makes a bare GameObject with a `UISprite` and passes that to `SetForceSlot`. The score-screen test creates a "Btn01" `RandomRewardBtn` of its own and appends a new sprite, two effect objects and a label to `PaiPropSpriteList`, `PaiPropTeXiaoList01/02` and `PaiPropNumList` so that index 0 exists. Those fallbacks exist only because the scene table did not build these objects, and they hide that gap. The Equip entry is being extended to build every loadout slot. The score scene's entry should probably build the reward cards and their faces too, though I still need to check that entry. Once both are in place, the fallbacks should go.

So `Focus` passes `GameObject.Find(slot)` straight through. If a slot is missing from the table, the test will fail and show it, which is what I want. For the reward round I tap "Btn02", the second card, rather than the first. A tap on the first card would pass even if cards all wrote to index 0, so the second card shows that each card drives its own entry. After the tap the test should check that the card is hidden, the residue label reads "2", `PaiPropSpriteList[1]` is active, and `PaiPropNumList[1]` starts with "X ". I tap through `card.transform`, since the button's component type no longer needs naming in the test.

On the spinner, after the 100-gold spin opens `LuckOfMoneyController`, I tap its `OnFreeGold` and assert that a `PopupWindow` exists. That pins the popup's free-gold path to the spinner's own offer without depending on what the offer contains. The scene key is changing from "Spinner" to "spinner", so any other test or helper that loads it by name needs a look.